The sign-in window's one-time code field is meant to accept only digits, but no test covers this. If the input filtering were broken or removed, letters could end up in the code sent for verification and nothing would catch it. We want an automated check that typing a mix of letters and digits into the code box leaves only the digits, in their typed order.

AuthForm is built from the MFA auth pipe name for a session, which Globals.GetMFAAuthPipeName provides, and an AuthSessionContext. Building it from the current process's SessionId should let it construct and show normally. Showing the form probably tries to install a keyboard hook, which can't be set under a test runner and ends up as a UI-thread exception. In syneTo, Program.Main only logs those exceptions, so I'll attach a no-op Application.ThreadException handler for the test's duration to match that behaviour. I'll detach it in a finally block and close the form there too, so nothing leaks into other tests. The code box is the private field m_textOtpCode, which I'll reach by reflection, the same way the tray tests read private menu items.

The important choice is how to feed input. Assigning Text directly would skip whatever key handling filters characters, probably a KeyPress handler, so it would prove nothing. SendKeys depends on focus and the desktop. Instead, I'll build a WM_CHAR message (0x0102) for each character and pass it to TextBox's protected WndProc through reflection. That is the message a real key press delivers, and it goes through the normal KeyPress path. Typing "a1b2" and asserting the text is exactly "12" checks both that letters are dropped and that the digits keep their order.